The color mode toggle button in the Word add-in is disabled whenever the service reports more than one available color mode, because a combination of flags is treated as invalid. It should be enabled whenever any mode other than Normal alone is available, so users can cycle through every offered mode.

The enable check takes the result of GetAvailableColorModes for the document's template and the selected profile. It returns true only when Enum.IsDefined accepts the value and the value is not DocumentColorMode.Color, which the comment calls Normal. DocumentColorMode is probably a flags enum, so a combined value such as two modes OR'd together is not a defined member. IsDefined then rejects it, and the button goes dark exactly when the user has the most choices. That contradicts what the toggle is for, since it steps through each of the available modes.

The fix is to drop the IsDefined test and disable only when the result is Color alone. I am not trying to check each flag separately, because the toggle itself probably decides the order of the cycle. I still need to look at how a zero or None result behaves: with this check it would enable the button. The toggle's cycling logic also needs a look to confirm it handles combined values.

Tests should pin down three cases. A Color-only result disables the button. A single non-Color mode enables it. A combination that includes Color also enables it.